The billing user-information class reaches the company cache through an instance qualifier, while the same cache is being accessed without that qualifier across the other screens. That mismatch probably leaves compiler warnings about reaching a shared member through an instance, and noise that hides real warnings. The access should be made consistent without changing which offices' records are kept.

In c請求_利用者情報, two loops filter records when fc.Isサービス提供モード is on or Run.MajorNo is the 請求 tab. The first loop's rows and the rows of 実績_提供票リスト are each skipped unless stTemp.FK_事業所 equals the entry that 認証適用後のサービス種類別自社FK_事業所List returns for stTemp.サービス種類. Both lookups go through Me.mCashManager. The other screens are dropping the Me. qualifier on mCashManager, and also on PropIni, m印刷処理 and mAdo. That probably means these members are now shared, or are being treated as shared. I still need to confirm how mCashManager is declared.

I am only removing the qualifier. I am not adding a local alias or any wrapper, so each call resolves exactly as before and the comparison and Continue For logic stay the same. A test should check two things: the project builds with no instance-access warnings for mCashManager, and in service-provision mode or on the billing tab only rows from the company's own office for each service type remain. Outside those modes the filter should not apply.